A TelviZo script that starts with a LOGGER directive (for example "LOGGER audit.Logs;") does not run as expected. The directive should only configure logging and should never reach the server. The script's ordinary statements, such as an INSERT, should still execute, and the action should end as Correct.

Today ExecuteNonQueryAction builds a SydadexSqlExecutionRequest for every sentence it gets and sends it through ExecuteNonQuery. It swaps in a connection without a default database only for CreateDatabase. A LOGGER or STRATEGY sentence is a directive that produces no T-SQL, but it still goes down the same path. So a script that mixes a LOGGER line with real statements probably fails or is marked wrong, and the following statements may never run. The fix is to return early for InstructionType.Logger and InstructionType.Strategy before any request is built. This is simpler than producing an empty request, and it keeps the existing CreateDatabase handling as it is.

The test runs a two-statement script with a LOGGER line followed by an INSERT into a fresh table. It asserts that the status is Correct and that the table's count(*) is 1. Between them these show that the directive does not break the script and that the next statement still runs. STRATEGY gets the same treatment, though this test only covers LOGGER. I still need to check whether whatever applies the logger setting itself relies on this action.